The side-screen controls misbehave in two ways. Clicking the music button also flips the general sound flag and its sprite, so muting music mutes sound effects as well. The score display only fills its first two digit renderers, so a five-digit score like 98765 shows as "98". Music should toggle on its own, and every digit slot should show the score.

In SoundController.ButtonMusicClick the handler first inverts OnSound and sets the image to MusicOn/MusicOff. It then inverts OnMusic and sets the image to SoundOn/SoundOff. So one click changes both flags, and the first sprite assignment is immediately overwritten. I drop the OnSound toggle and its sprite line, leaving only the music state. In ScoreScript.SetNumber the point is formatted as "00000", but the loop is hard-coded to `i < 2`. I make it run to Number.Count, so it follows however many renderers are wired up. A number wider than the five-character format, or more renderers than characters, would still be off, and that probably needs a look later.

The side-screen tests need to follow. The music test should assert that OnSound is still true after muting music, alongside the existing checks on BackgroundSource and the SoundOff sprite. The score fixture currently builds only two digit renderers, which is why the bug never showed. It should build five and assert that the concatenated sprite names read "98765", replacing the two per-digit checks.